The repository data-access methods (adding, deleting and updating a repository) are not reliably thread-safe when calls are meant to be serialized. The shared data provider's query state can be reset by one caller while another caller is still building or running its own command, which can lead to wrong parameters, failed stored-procedure calls or lost results under concurrent use. Every use of the shared provider, including its cleanup, should happen as one uninterrupted unit. Separately, updating a repository sends the owning user's key with the wrong SQL type. It should match how the key is sent elsewhere.

Each repository method works against the single static sDataProvider. It sets CommandText, adds parameters, runs ExecuteNonQuery, reads the return or output values, and then calls ResetQuery in a finally block. When SerializeCalls is defined, the lock on sDataProvider is currently taken inside the try block. So the lock covers building and running the command, but it is released before the finally runs ResetQuery.

That ordering is the problem. Thread A can finish its body and leave the lock. Thread B then takes the lock and starts setting CommandText and adding parameters. Then A's finally runs ResetQuery on the same shared provider and wipes B's half-built command. A second problem is the early-exit path. If something throws while the lock is held, for example in parameter setup, the finally still resets the provider after the lock has been released. Cleanup changes the same shared state as setup and execution, so it has to run under the same lock.

The fix I want is to move the lock outward so it wraps the whole try/finally, in AddRepository, DeleteRepository and UpdateRepository. I keep the existing #if SerializeCalls guards and only relocate them, so builds without the symbol behave as before. Putting a second lock inside the finally would work, but it would mean two lock acquisitions and still leave a gap between them. One lock around the whole block is simpler. It also matches what the sibling data-access classes get: the document-keyword link methods move their guarded lock the same way, and the group, review and user classes move their unconditional lock ahead of try. The returns inside DeleteRepository and UpdateRepository stay correct, because the return value is computed first, then the finally resets the query, and only then is the lock released. The local SqlParameter declarations can stay inside try. The body keeps its current indentation, which looks a bit odd but does not change behavior.

While I'm in UpdateRepository, I'm also fixing the @UserKey parameter. It is declared as SqlDbType.VarChar even though it carries repository.UserKey with size UserRecord.KeySize. AddRepository sends the same key as SqlDbType.Int, so UpdateRepository should use Int too. A VarChar declaration probably only works today through an implicit conversion on the server side, and it is inconsistent with the stored procedure's other callers. Other data files, and any remaining ones in the project, likely need the same lock relocation. Those are worth a look for both the lock placement and any other mismatched parameter types.

For tests, the main thing to check is that under concurrent calls with SerializeCalls defined, no call sees its command or parameters reset partway through. Many threads hammering Add, Update and Delete against a provider that records the sequence of CommandText, AddParameter, ExecuteNonQuery and ResetQuery should show strictly non-interleaved sequences. A mock provider that throws during ExecuteNonQuery should show ResetQuery still runs before another caller gets in. For the type fix, a test should check that UpdateRepository declares @UserKey as Int, and that updating a repository's owner round-trips correctly.